GUIManager refers to game states and languages through GameStatistics, but GameStatistics has no such names, so that code cannot build. Store purchases also never update the player's stats once billing completes. GUIManager should compile against those names, and a completed purchase should credit the current stats instance.

GUIManager uses names like GameStatistics.GameState.Dead, GameMenu and DifficultyChoice, and GameStatistics.language.Russian. GameStatistics defines none of them. The values have to match what stats.gameState and stats.playerLanguage really hold. So I nest small constant classes that point at the shared enums: Running, Paused and Failed for Dead, and RU for Russian. The nested GameState hides the top-level enum inside the class, so those references need global::. GameMenu (-1) and DifficultyChoice (5) have no enum member, so they stay plain literals. I use int constants instead of making GUIManager cast, because its comparisons are against ints.

PurchaseStartupFunctions initialises IABAndroid but never subscribes PurchaseSucceeded or PurchaseFailed, so a purchase result never reaches the stats. I assign the handlers rather than adding them with +=. That way, after DestroyInstance and a fresh GetInstance, only the newest instance is credited and a discarded one stays unchanged. The test should check three things: a health-pack purchase leaves the count and isInappDone unchanged while billing is unpaid, it adds one pack and sets isInappDone on the new instance once paid, and it leaves the old instance's count unchanged.